In the alien creature scripts, two fields have names that say nothing about what they hold. One is called "temptime" but holds the ruby balance that is about to be saved after a drop, not a time. The other is a bare "temp" flag that controls whether the one-second tick has already been rescheduled. Anyone reading or changing the drop and tick logic has to trace every use to work this out. I want both fields named for what they hold, consistently across these scripts, with no change in gameplay, balances or timing.

Right now this script keeps a double field, temptime, and a bool field, temp. Each drop branch, both in the timer-driven block and in the method that calls poop1 and poop2, parses the string stored under "gameRubies" in PlayerPrefs, adds 1 or 10, writes the sum to temptime, stores temptime.ToString() back, and refreshes gm.gameRubiesLabel through gm.Calculations. The flag works with Update. When bgAlien1Screen is active and temp is false, Update calls InvokeRepeating("pooptime",1f,1f) and sets temp to true. When any of the other listed screens is active, the stop block sets temp back to false, cancels the invoke, zeroes timer and resets the shark's scale.

Both names mislead. "temptime" suggests a duration, yet it only ever holds the balance just computed from the stored string. "temp" gives no hint that it records whether the repeating tick is scheduled. The summary comment above it explains this, but the comment is the only clue. I am renaming them to newBalance and tickStarted. Each name then reads correctly at every use: "newBalance = 10 + …", "tickStarted == false", "tickStarted = true".

I considered removing the balance field altogether and using a local variable in each branch, since the value is never read outside the line that stores it. That would be tidier, but it changes the shape of every drop branch. The same pattern is repeated in each sibling script, and the class layout would then differ from the others. A pure rename is easy to review: the arithmetic, the PlayerPrefs key, and the string conversion stay exactly as they are. Folding the duplicated branches into one helper is a separate piece of work.

Edge cases are few because nothing changes at runtime. Both fields have no access modifier, so they are private. They are probably not serialized by Unity, which means no scene or prefab data refers to these names. The only string-based references in this class are "pooptime" and "poopeffecrShark", and I am not touching either. I still need to search the project for any reflection or other lookups by field name before I am sure. The XML summary on the flag and the comment describing the stop block stay valid under the new name.

The same pair of fields exists in AlienPoop2, AlienPoop3 and AlienPoop6, and probably in other creature scripts as well. They all need the same rename so that reading one script tells you how the others work. In AlienPoop6 there is a comment that mentions temp by name. It has to say tickStarted afterwards, or it will point at a field that no longer exists. After the edits I will grep for any remaining temptime or bare temp in these classes.

Any test should confirm that behaviour is identical. Starting from a known "gameRubies" string, each drop branch must store the same sum as before: plus 1 in the first branch and plus 10 in the second. A stop followed by a return to the first alien screen must schedule exactly one repeating pooptime, not one per frame. Confirming that the project compiles with no leftover references covers the rest.